On the sale invoice form, some totals show as bare numbers with no thousands separators. This affects the gross amount, the sum of per-line discounts, and the remaining rial discount shown when a saved invoice is loaded. The rest of the program shows money grouped, such as "150,000". These fields should look the same, so large amounts are easy to read on screen.

Right now the calculation path writes `nakhales.ToString()` into txt_mablagh_nakhales and `sum.ToString()` into txt_sum_takh_satri. The load path that fills the form from a saved invoice `f` also uses ToString. It does so for the per-line discount total and for txt_rial_takhfif, which is `(f.takhfifat ?? 0) - takh_satri`. So these fields show raw digits. In the calculation method, lbl_tedad already goes through `Class_pelvevio.seh_noghteh`, which is the program's formatter for grouped numbers. I'll route these values through that helper instead of adding a new format string, so they match everything else. txt_haml_kala, txt_karmozd and txt_maliyat still use ToString, so I'm not touching those here.

One risk is that other code probably reads these text boxes back as decimals. For example, CalculateAll runs right after loading and may parse txt_rial_takhfif. That parsing still needs a look to confirm it strips the separators; otherwise the comma-grouped text would break the totals. A negative rial discount should also still format sensibly. The test should load a temporary sale into a new invoice and check the amounts show grouped, such as the line rate as "50,000" and txt_sum_khales as "150,000". It should then check that saving still goes through.